Two things go wrong with a camera object. First, the brand flags disagree: IsHoneywell, IsCydalia and IsHoneywill are meant to say the same thing, but they are only made equal in one place, so a page that sets or reads a different one than the code that set it can get the wrong answer. They should always agree. Second, after assigning an address to a camera on another subnet, the next calls, such as setting DNS, do not go as the user and password the camera just accepted, so they can fail. The camera object should keep using them.

Today IsCydalia and IsHoneywill each have their own backing field. The only place they are made equal to IsHoneywell is the method that copies from another item, where all three take item._IsHoneywell. Anywhere else, setting IsHoneywell leaves the other two as they were, and setting IsCydalia or IsHoneywill leaves IsHoneywell as it was. Pages test whichever name they use, so the answer depends on which name they read. Since the three are one fact under three names, I want one store: I drop _isCydalia and _isHoneywill and have both properties read and write IsHoneywell, each still raising its own property-changed name. That makes the extra assignments in the copy method pointless, so I remove them and keep only IsHoneywell and PublicDevice. Keeping three fields in step by hand is the kind of thing that already broke. One thing still needs a look: whether IsHoneywell's setter raises change notices for the other two names, so bindings on those names refresh when it changes.

SetDiffSubnetCfg sends the new address by multicast as LoginName with the password pwd, and on result 0 it updates IsDhcp and the address fields. It does not update _user and _password, so any later call on this object, such as SetDNS, still goes with whatever credentials were there before, which probably do not match what the camera now expects. On success I store LoginName into _user and pwd into _password. I only do this when the result is 0; on failure the old credentials stay, since the camera did not take the new ones. I also extend the doc comment so callers know later calls go as that user.

A test should assign an address from another subnet, then call SetDNS on the same object and expect 0. That matches how the assignment view model sets DNS right after the address. For the flags, setting any one of the three and reading the other two should give the same value.